Generated entity classes such as Service in DeviceNs expose an explicit `IValidatableInternal.ErrorMap` that is never initialized. Anything that records validation errors through it therefore hits null. Each instance should carry its own usable, empty error map, and leftover unused using directives should be dropped.

Right now `IValidatableInternal.ErrorMap` on Service is a get-only auto-property with no initializer and no setter. Nothing can ever assign it, so it stays null for the object's lifetime. Any code in the validator that writes to or reads from the map probably fails with a null reference, or silently loses errors. A lazily created map in the getter would also work. An auto-property initializer creating a fresh `Dictionary<string, object>` is simpler, though: each instance gets its own map and the property stays get-only. I spell the type as `global::System.Collections.Generic.Dictionary` so a nested `System` namespace or alias can't capture the name, matching the global-qualified style the sibling classes are moving to.

The same fix has to go into the other entity classes with this pattern, such as ServerFeatureWindows and Disk. The using directives for LanvaRen.UEM.Messaging.Serialization and the Alias and JsonProperty aliases are unused here, so I drop them. `[Alias]` usages elsewhere still need to resolve. A test should confirm that a new instance's ErrorMap is non-null and empty, and that two instances don't share one map.